Several methods in the zone logic still use placeholder local names: list, array and num. In the Rogue-mode next-zone selection, the boss-room loading, and the weighted enemy-type-count pick, these names say nothing about what the variable holds. That makes the seeded shuffles and the weighted roll harder to read and review. I want each of these locals named for what it holds, with behaviour left exactly as it is. The same seed, the same shuffle order, the same indexing and the same return values must hold, so that saved seeds still produce the same runs.

The method that picks the next zone in Rogue mode builds a list of group names ("Mine", "Dungeon", "Hall", "Cavern"). It shuffles that list with the simulation's MasterSeed and, when m_zoneNumber is below the count, loads every ZoneData under Data/ZoneData/OtherMine/OM_ plus the chosen name. It then looks through them for the next zone. The boss-zone method builds a list of room names such as "SandRoom" and "StoneRoom", shuffles it with MasterSeed + 1, and loads the room at m_zoneNumber - 1. The enemy-count method rolls from 1 to the sum of m_enemyTypeCountWeights, then subtracts weights until the roll reaches zero or below. In all three, the generic names list, array and num hide meaning that the nearby comments have to explain again.

I plan to rename only: groupNames and zones in the next-zone code, roomNames in the boss-room code, and roll in the weighted pick. I considered pulling the shuffled-list pattern into a shared helper, since the two methods look alike. But they differ in seed offset and index base, and merging them would risk changing behaviour in a change meant to be behaviour-neutral. I also leave the existing quirks untouched. A zone number of 0 in the boss path still gives index -1 and fails when the list is indexed, and zone numbers at or past the length in the next-zone path still return null. The comments already document both. Fixing them belongs in its own change.

Because these are locals, nothing outside these methods should need to change. The lambda parameter element in the Sum call stays as it is. I have to make sure every use inside each method is renamed, including the interpolated resource path and the foreach over the loaded zones, so nothing still refers to an old name. I should also check that the new names don't shadow any field or other local in the same scope.

A test should pin down that, for a fixed MasterSeed, the next-zone path loads from the same OM_ group and the boss path loads the same room name as before. It should also check that, with a fixed Rand state, the weighted pick returns the same index. For example, with weights {0,1,1,1} it never returns 0.